Spell classes check hit behaviour against bare literals: `hitMode == 1` means a knock-up ("fly") hit and `hitMode == 0` means a normal hit. This is hard to read and easy to get wrong. The checks should refer to named hit modes, with no change in behaviour.

In ParabolaSpell, the loop over targets skips units that `IsTooHigh()` unless `hitMode == 1`. It calls `PlayHitFly` when `hitMode == 1`. The same literal comparisons appear in NormalParabolaSpell, AreaDamageSpell, AreaDamageSpellByPercent, RectDamageSpell, HeartSpell, SpecialEffectDamageSpell, WhirlingBladesSpell and several others. HeartSpell, RectDamageSpell, AreaDamageSpell and SpecialEffectDamageSpell also use `hitMode == 0` for the normal case. The meaning of 1 and 0 is only implied, apart from one `//击飞请求` comment. I want every site to compare against a HIT_MODE enum with NORMAL and FLY members.

`hitMode` is probably a short field, so I cast the enum member with `(short)HIT_MODE.FLY` at each comparison. I don't retype the field, because it is probably filled from config or server data elsewhere, and retyping would spread into that code. The enum values must be exactly 0 and 1, or behaviour changes silently. A test should confirm that fly targets still call `PlayHitFly` and ignore the too-high filter. It should also confirm that normal-mode targets that are too high are still skipped.